The ST editor test host shows the editor, the Edit menu and the find bar, but not the IDE's variable list. So dragging a variable name into the code cannot be tried or tested. The host should show the POU's variables, with the global ones under their full names except in the global list itself. Dragging a name into the implementation should insert it where it is dropped. A drop on the declaration part should be refused and leave the declarations unchanged.

Today StView surrounds the editor with only the Edit menu, the find bar, its results list and the optional monitor. Nothing in it acts as a drag source. I am adding a list docked on the right, filled in after the implementation is loaded. It first holds the POU's variables from ManageWrapper.getVarListByType. It then holds the global list's variables prefixed with VarManager.GlobalPou, skipped when PouType is 34, which is the global list itself. I could start a real OLE DoDragDrop from the ListBox, but that blocks inside a modal loop and a test cannot drive it. So I treat the drag as plain mouse move and mouse up on the list. A move with the button held shows where a drop would go in the editor. The release inserts the name only if that spot is in the implementation. Otherwise it reports "No drop here: " plus the name. A successful drop reports "Dropped " plus the name.

The test has to pin down both outcomes. First I put the cursor at the start of implementation line 11, just past TextDrawOffset. Then I raise OnMouseMove and OnMouseUp on the list with the point translated into its client coordinates. After that, line 11 must read "GVL.CounterDone := Motor1.Running;" and the last request must be the drop message. Dropping "Step" over the declaration part must give the refusal and leave VarCode exactly as before. The cursor move is asynchronous, so the test waits until Cursor.Position is inside the target control.